The filing-period date checks for invoices and original invoices work only when the machine's regional date format is day/month/year. On a month/day/year system, a period such as "022024" either throws an error when the invoice is validated or gives the wrong month limits, so valid invoices get flagged or the upload breaks. The allowed range should be the same on every machine, whatever its culture settings: from the first day of the filing month 18 months back, to the last day of the filing month.

For each row, the validation compares InvoiceDate, and in the amendment branch OriginalInvoiceDate, against two limits taken from FilingPeriod, which is read as MMYYYY. The upper limit is the last day of the filing month. It is built by joining the day count from DateTime.DaysInMonth, the month and the year into a "dd/MM/yyyy" string and passing that to DateTime.Parse. The lower limit is built the same way from "01/MM/yyyy" and then moved back 18 months with AddMonths(-18). A date past either limit sets blnValid to false and ctlUploadFlag to "V", and records an error.

The cause is DateTime.Parse with no format provider. It reads the string using the current thread culture. Under a month-first culture, "29/02/2024" is not a valid date and throws. "01/03/2024" parses as 3 January, so the lower limit moves by months. The check then depends on where the code runs, not on the data.

I could pass ParseExact with "dd/MM/yyyy" and the invariant culture. But that still formats numbers into text only to parse them back, and the parts are integers already. Building each limit with the DateTime constructor from year, month and day avoids culture altogether and is simpler. The year and month still come from the same Substring calls and Convert.ToInt16 as before. The day is either DaysInMonth for the upper limit or 1 for the lower one. Both limits stay at midnight, as a date-only string parse gives, so the comparisons behave exactly as they do now under a day-first culture, including when a date falls on a boundary day. The comments next to the first pair of checks describe the upper limit as a built dd/MM/yyyy string, so I'll reword them to say it is built from year, month and day. The worked examples in them ("022024" gives 29/02/2024, "032024" gives 01/09/2022) stay true.

Edge cases: a FilingPeriod shorter than six characters still throws in Substring, and a month outside 1–12 still throws from DaysInMonth, which already runs before the parse today. I'm not changing that input handling here. Leap years come out right because DaysInMonth gets the same year and month that the constructor uses. The same pattern appears for both InvoiceDate and OriginalInvoiceDate, so all four comparisons need the same treatment. Other DateTime.Parse calls on dates in this file or nearby validators probably have the same weakness and still need a look.

A test should run the validation under both a day-first culture and en-US and check that the results are identical. For "022024" it should confirm that 29/02/2024 passes and 01/03/2024 is flagged. For "032024" it should confirm that 01/09/2022 passes and 31/08/2022 is flagged, for both the invoice date and the original invoice date.